The abbreviation "Que" appears in the names of the command-queue method and the queue fields that drive serial communication with the controller. It reads like a typo for "queue" and is inconsistent with the rest of the code. Anyone reading or searching the code has to know about the odd spelling to find these members. I'd like them to use the full word "Queue", consistently in every file of the form class, including comments that mention them. Nothing about how commands are sent, timed out or answered should change. This is a readability cleanup only.

Every exchange with the controller goes through the private async method CommandQueAdd. It builds a command and enqueues it on SendCommandQue, a ConcurrentQueue<SerialCommand>. Then it awaits one of four wait routines, chosen by time_out_enabled and ok_response_only. Callers include the teaching and shift-writing handlers, the @GMAX/@GMIN gripping sequences, the PRM33 write, the version check and the always-polling state machine (@?POS, @READ DIO, @?PRM 0, @?PRM 13, @?SRVO, @?BRK). The polling stop path also drains SendCommandQue with a TryDequeue loop so leftover poll commands are not sent. A sibling field, ViewCommandQue, is declared next to it.

Nothing is broken in behaviour. The problem is only the clipped "Que" spelling, which looks like a mistake and makes these members hard to find when searching for "Queue". I want to rename the method to CommandQueueAdd and the fields to SendCommandQueue and ViewCommandQueue. Everything else stays as it is: signatures, default parameter values such as TimeoutShortTime, the enqueue-then-wait order in each branch, and the argument lists at every call site.

I could keep a thin CommandQueAdd wrapper that forwards to the new name, so callers could move over gradually. That would only keep the inconsistency alive. The method and fields are private, so every reference lives inside this one class, spread across its partial-class files. The compiler will flag any reference I miss, so a full rename in one step is simpler and leaves nothing behind.

That cross-file spread is the main thing to get right. The field declarations sit in another partial file, next to the comment that describes how the send timer moves a command from the queue to SendBuffer. The parameter, point and zone handlers in other files call the method too, including the INIT/WRITE/READ PNT and ZON flows, @INIT PRM and @INIT ORG, and the actuator and controller detection that queries PRM 0 and PRM 13. One comment in InitializeOrigin mentions the method by name, so I'll update it along with the code. The compiler won't catch stale names in comments or strings, so I should text-search for "CommandQue" and "CommandQue" followed by a non-"u" character afterwards. Other files not yet opened probably reference these members as well and still need a look.

One trap: each old field name is a prefix of its new one. If I run a plain replace-all and then run it again, or run it over code that already has the new name, I would get "CommandQueueue". I'll use a symbol-aware rename, or a whole-word match, and afterwards check that no doubled suffix appears. Some calls sit inside lambdas such as Task.Run(() => CommandQueAdd(...)); a symbol rename handles these the same as direct awaits, but I'll confirm they compile.

For verification, the project building with no references left to the old names is the core check. Beyond that, a test should show that behaviour is unchanged. A command added through the renamed method should land on SendCommandQueue. Each of the four flag combinations should still reach its matching wait routine. The polling stop path should still empty the queue before a one-off command starts. If the existing tests call the private method by name through reflection, those strings need updating as well.